QC Mobile's self-update does not work when the app runs under Mono on a non-Windows host, which is how the new test suite runs it. Updates are never fetched or started there. Paths are built with hard-coded backslashes, and the download asks for a progress dialog that Mono cannot show. The timeout given is also far too short. The update check, download, unzip and start should work the same way under Mono and on Windows, so that the update tests can pin the behaviour.

Today LocalDir builds the Updates folder by joining Program Files (x86) with one string that holds backslashes. LoadApplicationVersion reads the exe's version by concatenating DirectoryPath, "\" and ApplicationExe. On Mono under Unix a backslash is an ordinary filename character, so neither path points where it should. I'll pass each segment to Path.Combine separately, using "RentaRio Software Limited", "Lanvalor", "QC Mobile" and "Updates", and do the same for the exe path. The trailing separator the old string carried goes away. That should be harmless because LocalDir is wrapped in a DirectoryInfo and the Name.EndsWith("Updates") check still matches, but how LocalFile is derived from it needs a look.

The DownloadFile call passes 30 as the timeout, and that value is in milliseconds, so it is 30 ms rather than the 30 seconds presumably intended. I'll pass 30000. It also asks for the UI progress dialog, which Mono's VB runtime cannot show because its form is never built. Dropping the dialog entirely would change behaviour on Windows, so I'll keep it there and switch it off only when Type.GetType("Mono.Runtime") finds the Mono runtime. A short comment records both points. The tests should cover these cases: a newer version is downloaded once, lands beside Setup.exe, and the setup is started; the same version fetches nothing; a package downloaded after a sync is run at the next start without fetching again; and a 404 shows the failure and starts nothing.